A pending scheduled task job is built in two places today. One is the code that creates the first job when a scheduled task is enabled. The other is the code that creates the next job after one finishes. Both spell out the same name format, task reference, Pending status and "Pending Execution" reason, so the two copies can drift apart without anyone noticing. Jobs from either path should be built from one shared definition so they always come out the same. Names, statuses and start times must not change for users.

In the job runner, the code after a completed job works out lastCompletionTime from the completion date and the ScheduledStart time of day. It then builds a new crm7_ScheduledTaskJob inline. The name is "Job " plus the id padded to six digits with invariant culture, and the job gets an EntityReference to the task. The start comes from Trigger.GetNextDate, with a Pending status and the reason "Pending Execution". The code that sets up a newly enabled task with NextJobId of 0 builds exactly the same object for job 1, using the task's ScheduledStart as the start. The only real differences are the id, the task id and the start date, so those become the parameters.

I'm putting a static helper, NewPendingJob(int, Guid, DateTime), on ScheduledTaskJobPluginRunner next to the existing job logic. I'm making it internal so the other class can call it. It doesn't touch Context, so it stays pure. Each caller keeps its own bookkeeping: updating crm7_NextJobId, adding the object, and the later SaveChanges and logging. That keeps the order of the "counter update and new job saved together" step as it is. The setup file then drops its System.Globalization using, because nothing else there needs CultureInfo, though that is worth confirming when it builds. The runner still uses CultureInfo inside the helper.

A test should pin down the exact name format: id 1 gives "Job 000001", and the invariant culture formatting is kept. It should also check the logical name "crm7_scheduledtask" and the id on the reference, the Pending option value, the reason text, and that the start passed in goes through unchanged. Ids wider than six digits are not truncated by PadLeft, and the helper keeps that behaviour.